Decoding a product code whose stroke-length segment contains non-digits, such as "ETB32M05LA20FMXX0A", currently crashes instead of reporting the problem. It should give the same "Stroke Length Out Of Range" error, with the allowed limits, that an out-of-range number already gets. That way malformed input is handled as cleanly as a bad value.

The range check in the decode loop calls short.Parse on Active_DecodeCode_SubString twice and compares the result against CTB.Active_Elements[key].MinValue and MaxValue. When the substring is not a valid short, for example letters like "XX", short.Parse throws a FormatException before the comparison runs. So the exception escapes instead of reaching the else branch. That else branch is probably what produces the out-of-range error message, and I should confirm this. I'll parse once with short.TryParse into a local and short-circuit the min/max checks on it. A failed parse then falls into the same branch as a numeric value outside the range, so I don't need a separate error path or message. An overflowing number also fails TryParse and is treated the same way.

The success branch still calls short.Parse when it builds the decode text. That is harmless because the parse has already succeeded, but I could reuse parsedValue there. The existing stroke-length test should be extended to run the non-numeric code "ETB32M05LA20FMXX0A" next to "ETB32M05LA20FM20A". For both codes it should check that the error contains "Error: Stroke Length Out Of Range" and ": 15]".